On the channel screen, typing a DCS code for TX that is not in the list (for example "d011n") and then leaving the RX decode box loses that code: TX is overwritten with the RX value. A typed TX code must stay as entered.

The encode box's leave handler accepts a DCS code outside the list. It writes TxCtsDcs and returns, but unlike the other accepted paths it does not set dispflg. The decode box's leave handler probably copies the RX value into TX whenever dispflg is false, so leaving it right after such an entry overwrites the custom TX code. I set dispflg in that encode path. I also make the decode handler's own out-of-list DCS branch behave like the others: copy to TX only when dispflg is clear, then reset the flag. The flag is the existing mechanism for this, which is why I reuse it rather than add a separate check.

In the channel test, I type "d011n" into coBox_QtEnc, leave it, then call coBox_QtDec_Leave while RX still holds 254.1. The test pins down "254.1/D011N", which also shows that the code is upper-cased. The existing 131.8 and 50 steps that follow still have to pass.